The Leben input-field builders still mark preset fields with the Vorbelegt flag. This covers fields preset by the business logic, the end-age default, and the duration and end-age fields set by product defaults. The rest of the Leben modules are moving to a smaller, consolidated set of field flags, and this file should follow. Preset fields must still be marked in a way the consumers recognise, and which fields get marked must not change.

Today the builder adds BT_Kennzeichen.Vorbelegt in four places. The first is the field built when IstVoreinstellungBl is set. The second is the end-age/duration choice: there the standard value becomes BT_VorgabeEndalterDauerInfo.Endalter.Schluessel when the preset is active or the field is _unsichtbar, before the AufrufAusSerienangebot branch. The third is the pair of duration and end-age fields. One is marked when _lebenProdukt.IstVorgabeDauer() holds or a preset applies to a non-Grundfaehigkeit product. The other, dauerefi, is marked when IstVorgabeEndalter() holds or a preset applies. The fourth is an else branch further down. Sibling files are replacing their older flags, such as WertgeaedertVonSystemAusgangswert, SET_WERT and Dynamisch, with BT_Kennzeichen.Aktualisiert. So "the system set this value" is probably now carried by that one flag, and Vorbelegt probably no longer fits the consolidated set.

I swap the flag at each of the four spots and keep every condition as it is. That includes the exclusion of Grundfaehigkeit products and the _unsichtbar case for the end-age default. Adding a new preset-specific flag would go against the consolidation. I still need to check whether anything reads Vorbelegt, such as front-end logic or IstAktualisiert() callers. Those callers will now also see these preset fields as updated, and that could start side effects that key off IstAktualisiert(). A test should build the fields with IstVoreinstellungBl on and off, and once for a Grundfaehigkeit product. It should confirm which fields carry Aktualisiert and that the end-age standard value stays the same.